Date checks in the UI forms call `isDate()` as an extension method on strings. We want that validation to go through one explicitly named helper on `Auxiliar.Verificar`. The dialogs' behaviour must not change: the required-field warnings for emission and due dates, and the period range checks.

Right now this form validates `txtEmissao.Text` and `txtVencimento.Text` with the string extension `isDate()`. When either is not a date, it shows the "campo obrigatório" message box and focuses the field. The same extension call is repeated in several `btOkPeriodo_Click` handlers and in the code that fills `OutroDoc.DataEntregaPrev` and `DataEntrega`. I want every caller to name the helper explicitly as `Auxiliar.Verificar.isDate(text)`, so I'm switching to the static call everywhere instead of leaving a mix of the two styles. Probably the extension form is being retired or no longer resolves. That still needs a check in the project, along with any remaining `.isDate()` callers.

This is a mechanical swap. The conditions, messages and focus handling stay exactly as they are. The edge cases I care about are empty or masked-but-blank text, which must still count as not a date so the errors appear. A test should confirm that the static helper returns the same results the extension did for a valid date, a blank string and malformed input.